The core library this designer builds on has renamed its namespace and types from the Torlafen prefix to the Alfa prefix. This designer code still imports TorlafenCore and refers to types such as TorlafenExplNode, TorlafenObjDescriptor, TorlafenViewEntry and TorlafenObjectViewDef, so it no longer builds against the current library. The designer must compile and run against the renamed library, and the property grid must keep picking the same editor for each selected node as it does today. Users should see no change in behaviour.

Today GetPropertyGridDescriptor looks at the Tag of the selected explorer node. It runs a series of type checks and builds the matching descriptor for the property grid. The checks cover object view defs, profile groups and properties, cockpit defs, cockpit view entries, content repository entries and general view entries. All of them are written against the TorlafenCore namespace and its Torlafen-prefixed types. The core library now exposes the same types under AlfaCore with an Alfa prefix, and that is the only reason this file stops compiling. Nothing in the selection logic itself is wrong for this task.

The fix is a mechanical rename. I swap the using directive from TorlafenCore to AlfaCore and rename every type reference that comes from it. That covers the signature's AlfaExplNode and AlfaObjDescriptor, the view def and cockpit types and their descriptors, AlfaViewEntry with its nested Types enum values, AlfaClassSettings, AlfaWorkSpaceDef, AlfaViewDef and AlfaViewDescriptor. It also covers the AlfaObjectViewDef.Versions.SpieceClassic comparison. Types outside that namespace stay as they are, including ProfileGroupDef, ProfilePropertyDef, ObjectProfileDef, ContentRepositoryEntryDescriptor, ProfileGroupDescriptor and ObjectProfileDescriptor. Two options were open: a using alias mapping the old names onto the new ones, or keeping a shim layer. I reject both, because they would leave two vocabularies in the codebase and hide the rename. The override signature has to match the renamed base member in PrideRen.Expand anyway, so the signature needs the real new names.

I must keep behaviour exactly as it is. The checks stay in the same order and remain separate if statements, not else-if. When a tag matches several branches, the last one still wins. The content repository branch still returns early, before the general view entry handling runs. The parent-tag cast for cockpit view entries stays an unchecked cast. The grandparent lookup for class settings stays an `as` cast that can yield null. The composite-only rule for parentEntry and the light-mode SpieceClassic flag are also unchanged. I am not touching any of these semantics here. Some comments still mention TorlafenObjectCockpitDef and TorlafenClassSettings by their old names. That is only text and does not affect the build.

This file cannot move alone. The PM designer that overrides SetPropertyGridObject, the PresentationModelTreeManager, and the OnNodeChanged override all reference the same types. They need the same rename, including the TorlafenPresentation.* namespaces becoming AlfaPresentation.*. Local identifiers that echo the old prefix, such as torlafenSelectorDef and torlafenObj, should probably follow for consistency. Every other project file that imports TorlafenCore still needs a look, as do comments and resource strings, so the solution builds cleanly with no stray old names.

Edge cases are mostly about the enum. The switch statements compare entry.Type against the nested Types values. If the renamed library dropped any member, a case would fail to compile. I should confirm that WorkSpace, WorkSpaceTab, Profile, ProgrammViewDef, GraphicViewDef, BshScript, Composite, ObjectReference and Schedule all exist under AlfaViewEntry.Types. The same goes for Versions.SpieceClassic. I also need to check that the ViewManager methods GetWorkSpaceDef and GetGraphicViewDef now return the Alfa types.

For tests, the first gate is a clean build of the whole solution. After that, a test should pin down that for each tag type the method returns the same descriptor type as before. Cases worth covering:
- a content repository entry returns ContentRepositoryEntryDescriptor for the listed types and null for others;
- a WorkSpace entry with no workspace def yields null;
- a non-composite parent entry is passed on as null.